If someone tries to load a setup file that doesn't exist, the load is rejected with FileDoesNotExist. That part is correct. The problem is that the rejected load also forgets the current working file, so a scan saved later in the same session loses that context. A refused setup load should leave the working state exactly as it was, so the next save still works normally.

Right now, LoadSetup(Setup, string, string, bool) sets _workingFileFullPath to null right after creating its OpenResult, before anything else. It does this so that a load which fails partway can't delete the previous working file through the catch handlers. The side effect is that every early return also wipes the path. That includes the ValidateSourceFile failure for a missing file and the AnyValidation return. As a result, a refused load leaves the next save without its working file. I want to clear the path only once the load is definitely going ahead. That point is just after the AnyValidation check and before the BigUglyMessyDeactivatorScope block, where the catch handlers can run. That still keeps the protection the original comment describes. Moving the clearing into the callers, or restoring the old value on failure, would only scatter the same concern across more places.

For the test, the acquisition test should try to load a "Missing" setup file from the Data location. It should assert that there is exactly one OpenError and that it is FileErrorType.FileDoesNotExist, then carry on to acquire and save the scan. The `data` StorageLocation has to be declared earlier in the test so both steps can use it. Whether the save later fully depends on the working path is something I probably need to confirm in the save code.